Across the Garviria.Mapi wrapper classes, the code carries many casts that do nothing: interface pointers cast to their own base interface before being passed to base constructors, and constants cast to the type they already convert to. They add noise and compiler/analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In the hex-string parsing loop, each nibble is computed as `(byte)(c1 & (ushort)0x0f)` or `(byte)((c1 - 55) & (ushort)0x0f)`. The `(ushort)` cast on the mask is pointless. The `&` promotes both operands to int anyway. The mask value is the same either way, so dropping the cast leaves the outcome of `& 0x0f`, and the outer byte cast, unchanged. The `Message` constructor forwards `(IMAPIProp)pIMessage` to its base. That upcast is probably implicit because IMessage derives from IMAPIProp, so the argument can go straight through. The same pattern shows up in MapiContainer, MapiFolder and ProfAdmin, and also `(byte)0` in MakePermanentEntryId. I'm cleaning them all in one pass rather than suppressing the warning. Suppression would leave the clutter in place.

The one thing to check is overload resolution. If a base class has several constructors whose first parameter differs, removing an explicit cast could pick a different overload or make the call ambiguous. I'd confirm that each base has a single matching constructor. Tests should pin down that hex strings with digits and uppercase A–F still decode to the same bytes. They should also check that message, container, folder and profile-admin objects still construct and wrap the right interface.